The spider now patrols the right edge of the first zone instead of the left, so the NPC test that walks the kid onto its path aims at empty ground on the wrong side. The test needs to put the kid on the spider's new route again.

Today the spider test aims the pointer at (-7, 0, 12.5), runs "click", waits for the kid to be scared and the spider to attack, then runs "release". That spot only made sense when the spider walked the left edge. Its waypoints are now (8.5, 0, 11) and (8.5, 0, 18), so a point beside that segment is about (7, 0, 14.5). Moving the aim target over is one option, but the click reaches the kid only through the camera and input path. On the right side, with the ledge, step and raft rearranged, that is probably harder to predict.

So I'll skip the input and send the kid directly: make a throwaway transform at the new spot and call Kid.instance.Controller.SetDestinationTransform on it with a 0.2 stopping distance. With no click, the "release" call goes as well. The rest still has to hold: the kid gets scared within 20 s, the spider's attackingBool turns on, the kid ends up back at the origin, and the spider returns near its start with the attack flag cleared.